When the accessor adds a constructor parameter and a field assignment to a class, it breaks on constructors written with an expression body (`=> ...`), because those have no block body. Such constructors should be handled too, keeping their existing expression while gaining the new parameter and the assignment.

Today the code builds a new parameter list, parses `this.{fieldName} = {fieldName};` and calls `ctor.Body.AddStatements`. For an expression-bodied constructor `Body` is null, so that call throws. A constructor with neither a body nor an expression body could also reach this point and would fail the same way. What I need is a block body to append to in every case.

My plan is to fall back to a new block when `Body` is null. If there is an `ExpressionBody`, its expression goes into that block as an expression statement so the original behaviour is kept, and the assignment follows it. Then I set the block body, clear the expression body, and clear the semicolon token, since a block-bodied constructor with a trailing `;` or a leftover arrow clause would be malformed syntax. Simply skipping expression-bodied constructors would leave the field unassigned, so converting them is better. Tests should cover a block-bodied constructor, which must be unchanged apart from the new statement, an expression-bodied constructor, which should come out as a block with the original call followed by the assignment and no `=>` or `;`, and the case with no body at all.